The skill slot enum numbers its slots 0 to 4, with SkillMax at 5. The main panel's button array and HeroSkillManager use different positions: seven buttons, cooldown skills in slots 2 to 4, the soul skill in 5 and the XP skill in 6. Slot lookups therefore hit the wrong button. The numbering should match the real panel layout.

Right now SkillSlotIndex assumes a packed 0-based layout. Attack is 0, Skill01 to Skill03 are 1 to 3, SOUL is 4 and SkillMax is 5. SkillBtnInMain.btnCtrlArr actually holds 7 buttons. It gives the cooldown skills slots 2 to 4, soul slot 5 and XP slot 6. Any indexing of btnCtrlArr by this enum is off by one, and it never reaches the XP slot. I am setting the values to the real positions: Skill01 to 3 at 2 to 4, SOUL at 5 and SkillMax at 7. Attack's panel position is not established, so I take it as the slot just before the skills, 1, and say so in the doc comment. INVALID stays -1.

The equip enum in GameDefines has the same offset. SkillAndXp2 becomes 2, SkillAndXp4 becomes 4 and MaxSkillIconCount becomes 7, so icon counts and slot indices agree. Callers that loop from 0 to SkillMax, or that size arrays by SkillMax, still need a look, because slot 0 and slot 6 are now covered. A test should check that each enum value indexes the intended btnCtrlArr entry.